The runtime-generated type gives its property getter and setter an access-flag combination that reads as protected or assembly-restricted. Readers take those accessors for non-public, and nobody can tell at a glance what access was meant. The accessors should plainly declare their intended public access, so reflection and data binding keep seeing them without doubt.

When I add a property to the dynamic type, I define a backing field plus "get_value" and "set_value" methods whose attributes are MethodAttributes.Family OR'd with MethodAttributes.FamANDAssem, along with HideBySig. The accessibility part of MethodAttributes is not a set of independent bits. It is one value inside the member-access mask. Combining those two members happens to produce the same value as MethodAttributes.Public, so the accessors are probably already public at runtime. The flags still suggest family or assembly restriction, and anyone editing this code could "fix" it the wrong way. I want to spell out MethodAttributes.Public | HideBySig so the code says what it actually does.

Because the value should stay the same, I expect no change in behavior, and the rest of the emitted IL stays as it is. I am keeping this narrow. I am not adding SpecialName and not renaming the "get_value"/"set_value" methods to follow propertyName, though both look worth checking separately. A test should build a type through this helper and assert through reflection that the property's getter and setter are public and still round-trip a value.